Two combat UI bugs need fixing. First, the status bar's instant hitpoint update leaves the stored hitpoints unchanged, so the bar shows a stale value after Init or a forced update. Second, a player card subscribes to its player's schema change event again every time it is set up, and it stays subscribed after it is destroyed. Repeated updates and callbacks into dead objects result. Both should behave correctly and be covered by the combat tests.

In UICombatStatusBar.SetHitpoints, the instant branch only calls SetHitpointText(Hitpoints) and returns, so it never stores the value passed in. The comment in Init even says the server value is only assigned afterwards. I'll set Hitpoints = hitpoints before the text update and correct that comment. In UICombatUser.Initialize, the card adds CombatServerOnOnChange to the schema's OnChange every time it runs and never removes it. I'll keep the subscribed Player in a field. On re-init I'll unsubscribe from it before subscribing again, and I'll also unsubscribe in OnDestroy. Unsubscribing from the stored schema is the safer choice over looking it up again in PlayerSchemas, because the dictionary entry may have changed or gone by then.

For tests, in the force-leave scenario I'll call SetHitpoints(MaxHitpoints - 5, true) on Enemy1's bar and assert that Hp("Enemy1") follows. After the victory case, I'll read the schema's private OnChange invocation list by reflection. The count should stay the same after calling Initialize a second time and drop by one after DestroyImmediate on the card.